Calling ToXml on this role object with includeState set to false constructs a brand-new XmlSerializer on every call. Serializers built with attribute overrides are never cached by the framework, so repeated calls are slow and keep loading generated serialization assemblies, which grows memory over time. Stateless serialization should reuse a serializer per type and namespace while producing the same XML as today.

Right now, when includeState is false, ToXml builds an XmlAttributeOverrides that hides the state members (the gxTpr_..._N properties and the others) and then calls new XmlSerializer(this.GetType(), xmlOverrides, new Type[0], null, sNameSpace) each time. The existing comment already says that overrides stop XmlSerializer from reusing a cached instance. That constructor overload generates and loads a fresh temporary assembly on each call, and assemblies cannot be unloaded, so a busy service that serializes these objects will leak. The includeState branch probably uses a constructor the framework caches itself, so I am leaving it alone.

I want to keep the serializer in a static table keyed by the type's AssemblyQualifiedName joined with sNameSpace. The overrides depend only on the type, and the namespace is an argument to the constructor, so those two values fully identify the serializer. A Hashtable wrapped with Hashtable.Synchronized is enough for concurrent access. Two threads may race and both build a serializer, but the second write just replaces an equivalent instance, which is harmless. I did look at reusing the existing static mapper field, but it serves a different purpose, so I am adding a separate table. The overrides object is still built on each call. That is cheap, but I could move it inside the cache miss later. A test should check that repeated stateless ToXml calls return the same XML as before, and that different namespaces produce different output.